The group call screen no longer builds against the core call library. The group call state it checks for video was renamed. The grid tile record has new parameter names. The archive's group lookup now takes a cancellation token. These are the same renames and signature changes that are spreading through the shell, the call layer, the one-to-one call screen and the chat page. The screen should compile again and behave as before: video only while joined and live, speaking and muted indicators on tiles, names loaded once per group.

Right now the group call screen treats a call as video when `HasVideo` is true, `IsOver` is false and the state is `GroupCallState.Connected`. The shell's matching check has the same shape and is moving to `GroupCallState.Joined`. The chat page is also moving from `InCall` to `Joined` for the same meaning. So the enum value that means "I'm in the meeting" is now `Joined`, and this screen should use it too. If I used a different value here, the screen and the stage would disagree about when to show video.

The tiles are built with the named arguments `Mine`, `Local`, `Talking` and `Muted`. The grid's `Tile` record probably now names these `IsAddress`, `IsSelf`, `IsSpeaking` and `IsMuted`, so I rename the arguments and keep every value the same. Remote members still get IsAddress set from whether their display name starts with '#'. IsSelf stays false for them, and IsSpeaking stays true when their level is over 0.08. The local tile still has IsSelf true, IsSpeaking false, IsMuted from `Media.IsMuted`, and the camera passed positionally after it. I need to check that the positional camera argument still follows `IsMuted` in the record's parameter order.

`archive.GroupAsync` now takes a token. The other call sites pass `CancellationToken.None`, and this method already does that for `NamesAsync`, so I do the same rather than threading a component-lifetime token through. The reload still runs only when `_group?.Id` differs from `Call.Group`. A test should pin that video shows only in the `Joined` state, and that the local tile comes out marked as self and carries the mute state.